When a rim point in the throwing-circle setup is remeasured and the measurement fails, the screen shows that point as cleared, but the stored state keeps the old value. Measuring another point afterwards re-enables the start button as if all three points were valid. A failed remeasure should leave that point unmeasured, so the setup cannot be started on stale data.

In the failure branches of the rim-point handlers, the code calls Return_Name(out r, ...), sets the matching field (cr1_m, cr2_m or cr3_m for the circle, and c_m or l_m for the HF pair) to m_null, clears the labels and disables btTF_ST or btHF_ST. The record that Return_Name returns is probably a copy, probably a struct. So setting the field to m_null only changes the local r, and the stored event still holds the earlier good measurement. The labels look right until the next successful measurement runs the readiness check against the stored record. That check sees three valid points and enables the start button again.

The fix is to write r back with SetEvent(r) right after nulling the field, in all five failure paths. The success paths probably save the record the same way, which is worth checking. Clearing the labels and disabling the button stays as it is. A test should measure M1, M2 and M3, confirm btTF_ST is enabled, force a failed M1 (ATERR01), then remeasure M2 successfully and assert that btTF_ST stays disabled. A similar test for the HF pair would help.